The admin controllers for system entities, settings, applications, securables, roles and users have no tests. Because of that, two bugs went unnoticed. Saving a setting under a new name never inserts it. The application controller reports a duplicate as a "role". Controller-level tests are needed to pin this behaviour down.

The home controller tests keep a private helper, Member, which reads a property off the anonymous object inside a JsonResult. The database tests keep their own NewName helper. The new security and system controller tests need both helpers, plus a way to give a controller a signed-in admin request. Copying them into each class would spread duplicates, so I'm moving them into the shared Setup class and importing it with using static. HomeControllerTests then simply drops its private Member and calls the shared one with the same signature.

These tests cover two bugs. SystemSettingController.Save inserts only when SettingName is empty, so a setting with a new name is treated as an update instead of being inserted. I'll change it to insert whenever GetSetting finds no setting by that name. The application controller's duplicate message says "role", and it should name the application. The tests should pin down four things. A new setting is added, then updated, and comes back HTML-encoded. A duplicate application returns the application message. Role and user saves replace their securables and roles. Deleting a user leaves it inactive.